The output-setting code mislabels its two modes. Where the sensor reports mode 0 and `g_sensor_proset_mode` is true, the comments call it the simple (かんたん) setting, but that branch is actually the detailed (詳細) setting, and the other branch is the simple one. This misleads anyone maintaining the read and send paths. Please correct these labels so they match real behaviour, without changing what the device receives. Also, the parameter-read loop uses a fixed count that is independent of the command list it walks, and it should follow that list instead. A few redundant casts in comparisons can be cleaned up as well.

The flag `g_sensor_proset_mode` starts as true. When output settings are read back, `param[0] == 0` sets it to true, and any other value sets it to false and takes the modes from `param[12]` and `param[13]`. On the send side, `e.is_proset_mode` true writes "@WP,10,0", and false writes "@WP,10,1" followed by per-channel mode commands such as "@WP,13,0". The code is consistent with itself. The problem is the prose around it. The field summary and the branch comments call the true/0 path かんたん設定 and the false/1 path 詳細設定, which is the reverse of what the flag means. The event-args class in another file is being reworded to describe the flag as the detailed-judgment flag, so I am aligning this file to the same meaning.

I am fixing only the wording and leaving the logic alone. One alternative would be to rename the flag or invert its value so the old comments become true. That would change the command values sent to the sensor and the meaning of `is_proset_mode` across every caller, which is far more risk than a documentation error justifies. So the field summary, the read-branch comments and the three send-branch comments swap labels, and nothing about `@WP,10` changes.

The read loop runs `param_index` from 0 to a literal 18 and indexes `command[param_index]` on each pass. If the command array ever has fewer entries, this throws. If it has more, the extra parameters are never requested. Bounding the loop by `command.Length` ties the count to the data it iterates. I still need to look at how `param` is sized relative to `command`, because later code indexes `param` up to at least 13, and the two arrays need to stay in step.

The cast cleanups do not change behaviour. `sender == (System.Object)tab_SensorSetting1` and `sender == tab_SensorSetting1` are both reference comparisons, since `sender` is typed as object. Comparing `g_send_setting` with `CommandContents.SensorSetting` directly is the same as comparing their `(int)` casts, and it reads better. It matches the push in the other files to express channel indices through `CPList` values rather than raw numbers. This file still uses `new OutputData[2]` and `[0]`/`[1]`, and I am leaving those as they are for now.

A test should pin down three things. First, a read with `param[0] == 0` still sets `g_sensor_proset_mode` to true, and a nonzero value sets it to false and loads modes from `param[12]` and `param[13]`. Second, a send with `is_proset_mode` true still emits "@WP,10,0", and false emits "@WP,10,1". Third, the read loop transmits exactly one command per entry in `command`. Clicking from each settings tab should still select `SensorSetting` or `OutputSetting`, and completing a sensor-setting send should still call `SettingSendCompletion`.